Today, when the delayed enter-DFU-mode write fails, nothing happens. The write runs on its own thread as a fire-and-forget async void, so the exception never reaches anyone and the firmware update just stalls. The failure should be reported the same way other write failures are, so the update can stop cleanly or be retried.

SendLater is an async void method. It waits, builds a one-byte buffer holding ENTER_DFU_MODE, and awaits prepareCharacteristic's WriteAsync, or a completed task when the characteristic is null. If that write throws, the exception leaves an async void method with no observer. At best it is lost, and at worst it tears down the process, depending on the synchronization context. The doc comment even admits the caller never sees it. Making SendLater return a Task would not help, because nothing awaits it after the delay. The fix is to catch the exception inside the method and raise OnWriteFailed, which the worker loop probably already uses to empty the queue and end the transfer.

I catch every Exception, since the transport can throw various types. The null-characteristic path stays a no-op. I'll update the doc comment to say that write failures are reported through WriteFailed. A test should make WriteAsync throw and check that WriteFailed fires once and that nothing escapes.